The periodic orphan cleanup for tags (the TagGenerator_PeriodicCleanup_E2 menu item) is barely covered by tests. The one existing test scripts only a record count and OK, so it no longer matches a dialog that can also ask whether to run daily. Its other behaviours are not checked at all: the per-run record limit, the SQL-based cleanup of links and unlinked tags, the "all records" mode with the full feature level, and deferred deletion in batch. I want tests that pin each of these down, so later changes to the cleanup cannot quietly break them.

The existing test feeds the dialog two answers, a record count of 100 and then DialogButton.Ok, before running the menu item. The cleanup dialog probably also asks whether to run daily, at least when the full feature level is off, so that answer sequence is out of step. A wrong answer type would then reach a prompt, or OK would land on the wrong control. I don't want every test hand-rolling the queue, so I'll pull the menu-item run into one helper, RunOrphanCleanup. It takes the record count and a flag for whether the daily question is asked, and answers false to it when asked.

The first behaviour to pin is the limit on records per run when deletion goes through the query path, which is what I get with the "directSQLFlight" feature off. I'll create three vendors with tags, delete two, and run with a limit of 1. Exactly one of the two orphaned tags should survive, and the kept vendor's tag must stay. I won't assert which one survives, since the order is an implementation detail that probably depends on RecId scanning.

The SQL path with "orphanSQL" on needs a richer setup, because it probably cleans more than tag definitions. I'll put two notes on a purchase order. On one note I link the "urgent" tag and then remove it again, which should leave a detached link. The other note I delete with doDelete, so its links dangle. I'll also add a tag definition for a vendor that still exists but has nothing linked to it. After the cleanup, the only link rows left should point at the kept note. The unlinked definition should be gone, looked up with findRecId because findFromRecord would simply make no sense for it. The order's own definition must survive. To read all links I need a small Links helper that searches TagRef_E2 and collects each row.

A count of 0 is the edge case I most want covered. Without the full feature it must not wipe anything, so an orphaned vendor tag stays. Once the "orphanFull" row is set to DragDropFunctionalityType_E2.Full, the same 0 should mean "all records". In that mode the dialog probably doesn't ask about running daily, which is why the helper takes asksRunDaily. I'll also check that the note's own link is still there afterwards. Whether keeping it is intended or is a gap in the full mode is something I still need to confirm in the cleanup class. I'll assert it before that check is done.

The batch path with "orphanBatch" on has to go through prompt() directly, answering the three dialog questions, and then add the class as a task on a BatchHeader. The claim I want to pin down is that the deletions are queued as a follow-up bundle, not done inline. So the first BatchServer.RunWaiting must leave the orphan in place. I then advance XppRuntime.Now by six minutes and run the server again, and the orphan should be gone. That the bundle is scheduled a few minutes out is an inference from how I expect the batch to behave. If the real delay differs, the clock step has to match it.

No production code changes for this. The work is test-only: the two helpers plus four new facts. The existing test switches to the helper with 100 records, and its assertions about removal, retention and the "Removed 1 Tag Definition records" infolog line stay as they are.